The menu tests build their save files by hand. They serialize a Save with XmlSerializer into a path that the helper hard-codes: the saved-games folder, a "Melon Madness - Save Game" directory and MelonMadness.sav. If the game ever names its container or file differently, these tests silently test a file the game never reads. Seeding progress should go through the game's own save routine, and tests should find whatever single save file the game actually wrote, so they stay honest about the real on-disk layout.

Today `WriteSave` works out the file location from `GameDriver.SaveFile`. That helper joins the data home with a fixed folder and file name. The serializing happens in the test, not in the game. Meanwhile `SaveWrittenByOneGameIsReadBackByTheNext` already does things the right way. It sets XDG_DATA_HOME, creates a `Game1`, and gets its `save` field by reflection. It then fills every field, with bools set to false and other fields numbered from 1, and calls the private `DoSaveGame` with a new `StorageDevice`. So there are two ways to produce a save, and only one of them matches the game's code.

I'll move that game-driven approach into `WriteSave`. It will set the env var, construct a `Game1`, and register it in `GameDriver.Games` so it gets cleaned up like the others. Then it sets the `save` field to the provided Save and invokes `DoSaveGame`. The round-trip test just builds a fresh Save, fills its fields as before, and calls `WriteSave`. I'd rather keep it this way than fix the constant path, because a fixed name still duplicates knowledge that belongs to the game.

`SaveFile` also has to stop guessing. It should search the saved-games folder recursively for "*.sav" and use `Assert.Single`. That way a test fails loudly if the game writes no file or more than one. `ReadSave` probably relies on `SaveFile`, so it inherits this. The round-trip test should still check that `<natureWins>1</natureWins>` appears in the written file and that a second game loads the values back. That pins down both the serialization format and the lookup.